Follow in the tag-control command renumbers tags along a picked linear object, but it does not yet gather which collected tags sit on that line, or in what order. Tags anchored on the line should be numbered by their position along it. Tags off the line should be left out of that sequence.

Right now, after the user picks the linear object, the code sets LinCur, reads the line's points into PtsLst through SupExtEntity.Points, and commits. Nothing ties the tags in OIDs2Dlt to the line, so LocLst never holds the tags that lie along the picked guide. I want LocLst to hold exactly those tags, in station order, before the RevSel branch and the numbering that follows. For each collected tag I take its anchor from TagLoca and project it onto LinCur with GetClosestPointTo, without extending the line. I count the tag as on the line when the distance to that point is under 0.001. Then I sort by GetDistAtPoint of the projected point.

Sorting by distance along the curve is better than comparing against PtsLst vertices, because it handles anchors that fall between vertices. Off-line tags such as L9 at (50,40) stay out of LocLst. They probably get lifted above the old highest tag some other way, and that path still needs a look. The test should use the (0,0)-(100,0) guide with L3, L7 and C2 on it. It should check that they renumber as L1, L2 and C1 in order along the line, and that L9 becomes L10.